The insert trigger generated for the KPW table misbehaves when one INSERT adds several rows that share the same KPW_ID, or that all have KPW_ID NULL. The per-row processing then matches every row with that ID at once, so values from the wrong rows get picked up or rows are handled more than once. Each inserted row should be processed exactly once, using its own values, whatever its KPW_ID is.

The trigger text currently opens a LOCAL FAST_FORWARD cursor over KPW_ID from INSERTED. For each fetched @id, it selects the row's columns (KPW_CzyEmeryt, KPW_CzyZablokowany, KPW_KONSkrot and others) back out of INSERTED with WHERE ISNULL(KPW_ID, 0) = ISNULL(@id, 0). That lookup assumes KPW_ID is unique and non-null within the inserted set. When it is not, the lookup returns more than one row. Assigning variables from a multi-row SELECT keeps an arbitrary row's values. Because the cursor visits each duplicate, the same ambiguous row can be processed repeatedly while others are never seen. Folding NULL into 0 also merges NULL IDs with a real 0.

I want a key that is unique per inserted row. INSERTED has no such column, so I copy it into a temp table #KPW_Dodane and add ROW_NUMBER() OVER (ORDER BY (SELECT NULL)) as NrWiersza_Dodane. The order is arbitrary, but that is fine here because I only need uniqueness, not a meaningful order. The cursor now fetches @nr_wiersza along with @id, and the detail SELECT reads from #KPW_Dodane filtered on NrWiersza_Dodane = @nr_wiersza. I keep @id for whatever later logic uses it. Matching on a different natural column would carry the same duplicate risk. The temp table's name can probably clash if this trigger fires again inside itself, and that still needs a look. A test should insert several rows with the same KPW_ID, and several with NULL, in one statement. It should then check that each row is processed once, with its own values.